The update-check routine stores its message box in a local named `uimb`. The name is cryptic: a reader has to work out that it is the dialog used for the "newer version available" prompt, the install-failure notices and the "No updates available" notice. Please give this variable a clear, descriptive name so the update flow is easier to follow and maintain. The change must not alter behaviour: the same messages, titles and button sets should appear, and the Yes/No decision should still control whether the download starts.

Inside the `prdUpdateService != null` branch, the code creates one `UIMessageBox`. It reads the version and title from `AboutBox` and asks `IsNewVersionMQ3DAvailable` whether an update exists. It then reuses that single box instance in several places. It asks a Yes/No question and reads `GetDialogResult()`. It reports "Install interrupted?" and the exception-based failure. It reports "No updates available." when `promptNoUpdate` is true. All of this goes through a local called `uimb`, an abbreviation whose meaning is unclear, so a reader has to scan back to the declaration to see what it holds.

My fix is to rename the local to `msgBox`, which says what it is. I could also create a separate box for each message. I'm not doing that here. The Yes/No prompt and its later `GetDialogResult()` call have to use the same instance, and splitting the instances would be a behavioural change rather than a readability one. The variable is local to this block, so nothing outside it can depend on the name. I need to update every use together: the declaration, the Yes/No prompt, the result check, the two failure messages inside the download/try-catch path, and the no-updates message. If I miss one, the code won't compile, so the compiler confirms the rename is complete.

No logic changes. The conditions on `result.Length > 0` and `promptNoUpdate` stay the same, and so do the message strings and button choices. No new test is needed. Any existing check of the update prompt should still pass: the Yes path triggers the download, and the no-update notice appears only when prompting is enabled.